Several UI screens wrap arguments in explicit casts that do nothing: quality values are cast to EnumQuality before TransitionUtil.GetQualityString, widgets are cast to MonoBehaviour or MaskableGraphic before ALUGUICommon.setGameObjEnable, and values are cast to object or object[] before getLanguage. This noise makes the code harder to read. Drop the casts without changing what any screen displays.

In this file the ordnance panel builds its name and "+level" labels by passing apparatusModel.RefData.AppQuality through an explicit (EnumQuality) cast. The "+level" text appears only when AppLv is greater than 0; otherwise it is empty. The same cast pattern repeats in the other apparatus screens. AppQuality is probably already typed as EnumQuality, so the cast adds nothing. I still need to confirm that GetQualityString has no overload taking an int, because removing the cast could then bind a different method. The level condition and label text stay as they are.

Elsewhere I want to make the same kind of cleanup in the same pass. The (object) casts into getLanguage's parameter array box the value either way, and the (object[]) cast on requireList is an implicit reference conversion through array covariance, so the formatting arguments are unchanged. For the widget casts, the concern is overload resolution on setGameObjEnable, so I need to check that each call still binds to the intended overload. There is no new behaviour to test; a check that the quality colour and "+N" text render the same for levels 0 and above is enough.